Code that needs the translations has no single, ready-to-use entry point; whoever touches the manager first must remember to initialize it. Forms opened directly, such as in tests, should get the language set in My.Settings.Language without depending on application startup.

Today the module holds the TranslationManager class with its shared Default instance. Nothing guarantees that Initialize has run before a form asks for text. When a form is built outside the normal startup path, as the new settings and details tests probably do, the manager can be used uninitialized. I want one accessor under the My namespace, marked HideModuleName so it reads as My.Languages. It returns Default and calls Initialize exactly once, on first access. The documentation says that call picks up the language from My.Settings.Language. Scattering Initialize calls across each form's Load would be easy to forget and could reset the state twice.

I set the flag before calling Initialize. If Initialize itself goes through My.Languages, it then cannot recurse. The cost is that a failed Initialize is not retried. There is no locking, which is acceptable for UI-thread use. A test should check that repeated access returns the same Default instance and that Initialize runs only on the first access.